The SystemInfo model doesn't compile against the current framework. Its Resource attribute uses operation values such as Save, Query, Replicate and NoProxy. Its security attribute uses a SecurityAction enum that other models no longer use. It also carries unused using directives and a stray alias. The class should build cleanly again and declare its resource operations and allowed security actions the same way the other repository model classes do.

SystemInfo declares its Resource operations as Save, Update, Delete, Query, Replicate and NoProxy. It passes SecurityAction flags directly to AllowedSecurityActions. The other models I'm touching at the same time (FileExtension, TableDefinitionListColumn, RepositoryServiceSettings, CompositeEventRuleOperational) all move to a single shape. They use named Resource arguments, and they pass SecurityActions.Create | Read | Update | Delete cast to long. AppObject already passes a plain long. That strongly suggests the attribute now takes a long, and that SecurityActions is the enum to use. I'll follow the same shape here rather than invent anything. For operations, I map the old set onto Update, Delete and GetAll. Save, Query and Replicate don't appear anywhere in the other models' new values. Whether the dropped ones have real equivalents still needs a check against the Operations enum.

I'm also dropping the using directives for Serializers, Util, Logging, Rules, Extenders and Model.Condensed, plus the Name alias for UserIdentity. They're probably unused, and I should confirm the rest of the partial class doesn't rely on them. A test should pin down that the Resource attribute on SystemInfo reports exactly Update, Delete and GetAll. It should also check that the allowed-actions value equals the long of Create, Read, Update and Delete combined.